The report generator in `Generate` and the word and article services carry dead weight. There is an unused sentence split, throwaway list allocations that are overwritten at once, and redundant array conversions. Tidy this so the code reads clearly, with identical output.

Right now `Generate` splits the article into `sentences` on ". " and never reads the result. Inside the loop over `words`, it creates a `locationNumbers` list and then replaces it with the result of `GetLocationNumbers`. It also calls `ToArray()` before `string.Join`, even though `string.Join` accepts an `IEnumerable<int>` directly. `GetWords` and `GetArticles` follow the same pattern: each allocates a list, assigns it from `_fileService.ReadFile()`, and returns it. All of this is noise that makes the logic harder to follow.

I will drop the unused split and declare `locationNumbers` where `GetLocationNumbers` assigns it. I will pass the list straight to `string.Join`, and have both services return `ReadFile()` directly. Dropping the split also means one less thing runs on `article` before the null-returning `FirstOrDefault` result is used. Null handling changes slightly here, though: with a null article and an empty word list, `Generate` no longer throws at the split, and this probably needs a separate look. Behaviour should stay byte-identical. A test should pin the formatted output line for a known article and word list, including the count and the comma-joined location numbers, before and after the change.